The start menu ignores the player's saved settings. Reminder notifications are scheduled every time the screen opens, even when the player has turned notifications off, and the settings controls (sound and music sliders, notification toggle, graphics level) do not show the stored values. Notifications should respect the player's preference, and the settings panel should reflect what was saved.

Right now `SceneLoadingWaiter` calls `RegisterNotifications` first and only then calls `ApplicationSettings.LoadSettings()`. `RegisterNotifications` cancels all pending notifications and then unconditionally sends the three reminders (day, three days, week). It never checks any setting, and since it runs before the settings load, a check placed there would read defaults anyway. I will move the notification call after `LoadSettings`. Inside `RegisterNotifications` I will keep the cancel-all and return early when `IsNotificationEnabled` is false. That way a player who opts out also has previously scheduled reminders cleared, rather than just not getting new ones.

Right after loading, I will push the stored values into the UI: `_currentGraphicLevel` from `CurrentGraphicLevel`, the sound and music slider values, and the notification toggle's `isOn`. Setting slider and toggle values may fire their change listeners. Whether those listeners save back or re-register notifications still needs a look, so they don't loop or overwrite state. The button and icon arrays get built in `OnSceneEnabled` so later code can index them.

Tests should pin down two cases. With notifications disabled, nothing is scheduled and existing ones are cancelled. On enable, the controls show the saved values.